Calls from the plugin into a remote plugin can crash when the request for that plugin cannot be created. Executing a command, applying an adjustment, or fetching an action's text or image then fails with a null dereference instead of being skipped quietly. The wanted behavior: when there is no request for the target plugin, command and adjustment calls do nothing, and text and image lookups return nothing.

Today ExecuteCommand, ExecuteAdjustment, and the text and image getters call this.CreateRequest(pluginName, ...) and at once write request.Parameters[...] for the action or adjustment id and the parameter. If CreateRequest returns null, the first Parameters write throws. CreateRequest probably returns null when the named plugin is unknown or no longer connected, but I still need to read it to confirm that null is a real, intended result and not an accident. If it is intended, the callers are the right place to handle it. That keeps CreateRequest's contract as it is, and the callers already return early in other cases.

The plan is to guard right after each CreateRequest call. The two void methods just return. The GetActionText and GetActionImage paths return null, which matches the earlier early-return paths those methods already have before this point. Their callers should already cope with a null text or image, but that needs a check. I'll also look for any other CreateRequest call site that lacks the guard. A test should call each of the four methods with a plugin name that makes CreateRequest return null, then assert that nothing is thrown and that both getters return null.